The game data exports now carry a "NewGameBonusPoints" value for this kind of entry, but the game data class drops it during parsing, so game code can't read it. The class should parse and expose the value alongside its other fields, such as Icon.

Right now this class's Parse loop recognizes properties like Icon and routes anything else through the fallback branch, which discards the block. A "NewGameBonusPoints" entry in the JSON is therefore silently thrown away. I'll add an integer NewGameBonusPoints property with a private setter, matching the other read-only data members, and give it its own else-if branch that reads it with ReadAsInt32. The parallel additions elsewhere (Positive/Negative, DisplayName) follow the same shape, so staying consistent keeps the generated-style classes uniform.

Calling .Value on ReadAsInt32 will throw if the JSON holds null there. That is the same pattern every other integer field here uses, so I'll accept it. When the property is absent, the value stays at its default of 0. InitEmptyComponent probably doesn't need to set it, unlike DisplayName's -1 sentinel elsewhere, but I should confirm that 0 is the right meaning for "no bonus". A test should parse an object with NewGameBonusPoints set and check the value. It should also check that unknown properties are still discarded.